The base creation helper cannot bring up the newbie guide, the ranking guide or the Ester guide screens. Callers such as QA shortcuts need a way to make sure each guide screen is available and then continue through a callback. This should work the same way lobby screens already do.

Today this helper only clones prefab-backed screens like CanvasCharacterLevelUp through the async Clone method. That method keys a GameObject by address and stores it in a field. The guide canvases are plain canvas types that get loaded by type name through BaseServiceLocator. None of them has an entry point here, so whatever wants to open a guide has nowhere to request it.

I'll add one public method per guide. Each one calls a private generic Register<T> that registers the canvas with BaseServiceLocator.Inst.RegisterMono<T>(null) only when TryGetService finds nothing, and then invokes the callback. This copies the lobby-side Register helper, which uses LobbyServiceLocator, so both paths behave alike. I won't route this through the Clone/field pattern, because these screens have no address key and no field to hold them. The callback should run synchronously even when the screen is already registered. A test should check that calling a method twice registers the screen only once and fires onCloned both times.